In the barcode settings screen, turning on any postal code type (Australia Postal, British Post, Canadian Post, Japan Postal, Netherlands KIX, UPU FICS, US Planet, USPS 4CB, US Postnet) does not work. Turning one on should leave exactly that postal type enabled and clear the others in the group. Instead the view model keeps calling itself until the app probably crashes with a stack overflow. Turning a postal type off should still change only that one flag. This matters because users cannot pick a postal symbology at all today.

Each postal setter in the view model has the same rule. When the value is true, it calls UpdatePostalCodes with its own property name. When the value is false, it writes only its own flag on _setting.CasioBarcode. UpdatePostalCodes sets every postal property to false, starting with EnableAustraliaPostal, EnableBritishPost and EnableCanadianPost. It then switches on propName and assigns true to the matching property, for example EnableUSPostnet = true.

That last assignment is the fault. It goes through the public setter, and the setter sees true and calls UpdatePostalCodes again. That call clears the group and assigns true again, so the cycle never ends. The false assignments at the top are harmless because they take the store-only branch. The true assignment at the end has no exit. Any attempt to enable a postal type probably ends in a stack overflow.

One fix the code suggests is to make the switch write straight to _setting.CasioBarcode instead of going through the properties. I prefer not to. The setters probably raise change notifications that the view relies on, and bypassing them could leave the checkboxes out of sync. I would need to check every setter to be sure.

Instead I'll add a private bool field, _clickedPostalCode, with a short comment. UpdatePostalCodes sets it to true on entry and back to false after the switch. Each of the nine postal setters then changes its condition to value && !_clickedPostalCode. During the reset, a true assignment now falls through to the plain store, exactly like a false one. Outside the reset, user input behaves as the existing comments describe. The property code paths stay the same, so whatever the setters do after storing the value, such as notifying, still happens.

The flag is set before the false assignments as well, but that changes nothing because false already takes the store path. The reset is not in a finally block. If something inside UpdatePostalCodes threw, the flag would stay true and later true assignments would only store without clearing the group. The body is only plain property assignments, so I'll accept that risk. I also need to check that every postal setter in the group gets the guard. Any setter left on the old condition would recurse the same way. Nothing else in the project should need to change, though I'll look for other callers of UpdatePostalCodes.

A test should construct the view model and set each postal property to true in turn. Each call must return normally, leave that flag true, and leave every other postal flag false. Enabling a second type should then switch the selection to it. Setting an enabled type to false should clear only that flag and leave the others untouched. After any of these calls, a further true assignment from outside must still clear the rest of the group, which shows the guard was reset.